The LoadFromSaveValue extension methods in SaveSystem never restore anything. Calling them on a float, int, bool, string or Vector2/3/4 leaves the caller's variable exactly as it was, because the loaded value never reaches it. On top of that, every overload accepts only entries stored as Bool, so even a working assignment would ignore numbers, strings and vectors. I want these helpers to write the stored value into the caller's variable when an entry of the matching type exists, and to leave the variable untouched otherwise. As it stands, save data for these types cannot be loaded through them.

At the moment each LoadFromSaveValue overload takes its target as a plain `this T value` parameter. The doc comment admits the problem: the parameter is a by-value copy, so `value = storedValue.asFloat` only changes the local and the caller sees nothing. There is a second bug behind it. Every overload gates on `storedValue.type == VariableType.Bool`, including the float, int, string and vector ones. Only the bool overload has the right check. So even with the copy problem fixed, a number saved under "gold" would never load into a float.

To fix propagation I want the helpers to stay extension methods, so call sites keep the `loadedGold.LoadFromSaveValue("gold")` form. C# allows `this ref` receivers on value types, so float, int, bool, Vector2, Vector3 and Vector4 become `this ref` extensions. I could return the loaded value instead, or add an out parameter. But returning would change every call site and would lose the "leave unchanged when missing" behaviour unless I added a fallback argument. A ref receiver keeps the current shape. String is the exception. It is a reference type, and a ref extension receiver must be a struct, so that overload becomes an ordinary static method taking `ref string`. It has to be called as SaveExtensions.LoadFromSaveValue(ref text, name). I'll leave a comment explaining this, because it breaks the pattern of the others.

Then the type checks need correcting. float and int check VariableType.Number, string checks VariableType.String, and the three vector overloads check VariableType.Vector. The bool overload already checks Bool and stays as it is. The int overload keeps its truncating cast, so a stored 2.9 becomes 2. Vector2 and Vector3 still take asVector and rely on whatever conversion it already does into the smaller types. I'll rewrite the summary comment so it says the variable receives the stored value and is left unchanged when no entry of the matching type exists.

There are knock-on effects I need to check. A ref receiver needs an assignable variable. Any current caller that invokes these on a property, a readonly field or a temporary will stop compiling, and those need a look. Any caller that used the string overload with extension syntax has to move to the static ref form. Both breaks surface at compile time rather than silently, which I prefer to the current silent no-op.

For the test, I'll extend the existing SaveDataTests round-trip. The test already confirms the data holds "gold" and a "pos" vector of (1.5, -2, 3, 0). I'll start a float at 0 and a Vector3 at zero, call LoadFromSaveValue on each, and assert they become 12.5 and (1.5, -2, 3). That pins both the ref propagation and the Number and Vector type gates in one assertion, and it also exercises the Vector4-to-Vector3 narrowing.